Formatting amounts held as cent values of type long means writing Betrag.AlsDezimalPunkt(x) or Betrag.AlsAnzeige(x) everywhere, which makes call sites wordy. Callers should be able to format such a value directly on the value itself, with the output unchanged.

Betrag is a static class. AlsDezimalPunkt and AlsAnzeige each take a long cent value and divide it by 100m. AlsDezimalPunkt formats with "0.00" under InvariantCulture. AlsAnzeige formats with "#,##0.00" under de-DE. Both are ordinary static methods today, so every caller has to name the class. Because the class is already static and not nested, I can add the this modifier to the parameter and make both methods extension methods on long. The method bodies and the output stay exactly the same. Existing calls of the form Betrag.AlsAnzeige(x) keep compiling, so nothing breaks.

I will probably convert the call sites in other files to the new form. Those files may need a using for Betrag's namespace. One side effect is that every long in scope now offers these methods, including non-money values. I accept that, because the names make the intent clear.

A test should pin down that both forms give identical strings. That includes negative values and values with thousands, for example 123456 rendered as "1.234,56" and "1234.56".